Time offsets entered in seconds or minutes come out wrong for large values, because the arithmetic overflows while hours already work. Separately, stepping a value downward ignores its configured minimum and can drop to zero. Both should honour the intended ranges.

The offset parser switches on the unit index. The hours case already multiplies with 1000d, so it works in floating point. The seconds and minutes cases multiply int.Parse(value) by int literals, so the product is computed in int before it is stored in totalOffset. A large enough minute or second count overflows and wraps silently. Making the second factor 1000d in those two cases matches the hours case and avoids the overflow. A checked block would only turn the wrap into an exception. Plain milliseconds need nothing, since the parsed int is stored as is.

The step helper clamps increments to maxVal but clamps decrements to a hard-coded 0. It should clamp to minValue, so that a field with a non-zero floor stays at or above it. Tests should cover a minute value whose int product would overflow, and decrementing at minValue when minValue is not zero.